The test that checks a file named on the command line is opened at start builds that file in a roundabout way. It opens a whole first main window, draws through private handlers by reflection, and saves through the window's private save routine behind its edition gate. It then has to hand that window's data folder to the second window, because the section's settings live there and not in the file. The test should only need a drawing saved to disk, so that it checks one thing: the file given at start opens.

Today FileGivenAtStartIsOpened creates a first MainForm2, shows it and pumps events. It sets the CadView to the draw tool with a Rectangle type, then reaches into CadControl by reflection to call OnMouseMove and OnMouseClick with the same left-button event at 100,100 and then 200,200. Because SaveDrawing saves behind the edition gate to a file that already exists, the test writes an empty file, sets CurrentFilePath, and invokes the private SaveDrawing by reflection. It keeps first.DataRoot and copies it into the second form. The comment says this is needed because LoadProject reads the settings on Opened, and those settings only go inside the file when certain strings name the folder CadControl packs. So a test about startup arguments depends on the settings layout, two private members, and a second window's state.

The drawing itself only needs a CadControl. I plan to nest a small subclass in the test class. Because it derives from CadControl, it can call the protected OnMouseMove and OnMouseClick without reflection. I also want it to act like a real user: a move with no button pressed, then a left click, at each point. The old code sent the left-button args to both calls. I host the control docked to fill a plain Form and show that form, so the control has a real parent and size. I set CadFolderPath to the test's temp dir, which probably keeps whatever the control packs next to section.col. Then I call cad.Save(file) directly. That removes the need to create an empty file first and to copy DataRoot.

Keeping MainForm2 as the saver would mean keeping the reflection into SaveDrawing, since it is private, and keeping the DataRoot handoff. I'd rather drop both. The rectangle corners become 100,100 and 200,160, the same clicks the editing tests use, so the shape is not a square.

The rest of the test stays as it is. It sets startupFilePath by reflection, as Main does with its first argument, then shows the form and checks what was opened. What it must pin down is that a file written by CadControl alone, when given at start, loads into a fresh MainForm2 with no help from another window's data folder. The width assertions in the editing tests probably depend on the same settings handling and still need a look.